The socket wrapper's error handling for a failed send and for a failed or closed receive is written out twice: each path closes the socket and raises a "CONN" error status change. Keeping two copies invites them to drift apart. Both paths should share one definition and keep behaving exactly as they do now, so a later fix lands in one place.

Right now two completion handlers end the same way when the socket operation does not succeed. The send path and the receive path each call Close(), build a StatusChangeEventArgs with type "CONN" and isError true, and pass it to OnStatusChange. The receive branch also writes e.SocketError to Debug first. The comments beside the two copies say the same thing, that a failed send, or a connection that failed or was closed, is reported like a failed connect. The duplication is the only problem. Behaviour is correct, but if the reported type or the order of close-then-notify changes, both copies have to be edited together.

I'll move the close-and-report sequence into one private helper placed next to Close(), with that shared comment as its summary. Both branches will call it. The receive branch keeps its Debug.WriteLine before the call. The order stays the same: close first, then raise the event. A test should check that a failed send and a failed receive each close the socket and raise exactly one status change with type "CONN" and isError set, as they do now.